When two requests from the mobile app arrive at almost the same time with the same token, the second one can crash during token cycling. This happens because the first request has already replaced the token. The second call should instead succeed and return the token it was sent, unchanged.

The token-cycling step first checks the token with Authentication.ValidateToken. It then looks up the matching MobileTokens row with FirstOrDefault and reads existingEntity.UserId right away. If a concurrent call has just removed that row and inserted a replacement, validation can still pass. In that case FirstOrDefault returns null and reading UserId throws a null reference. The request then fails even though the client did nothing wrong. Missing, unknown and expired tokens are already left alone so they go back to the client as received. A token that a concurrent call has just replaced belongs in that same group.

The smallest fix is to return early when the entity is null, matching how the other cases are treated. I'll also widen the comment above the validation call to list this case. I am not trying to lock or retry. The other call has already issued a fresh token, and the old one stops working once that replacement is saved. A test would send two calls with the same token close together and check that both succeed. That timing is hard to force, so such a test would probably stay loose.